The Device model's property for a USB port description is misspelled "USBPortDescritption". The typo spreads into every place that builds or reads devices, which makes the code harder to read and search. The property should be spelled correctly everywhere, with no change in behavior.

The Device class stores the USB port's description in a property spelled USBPortDescritption. The display method's "usb" case reads it: when it is null or empty, only USBPortName is returned, and otherwise the name is followed by the description in parentheses. Elsewhere, the device enumeration code sets the property in two object initializers. It also reads it in a loop that replaces spaces with underscores and checks whether the result contains usbebug, and on a match it assigns the PortName registry value. This is purely a naming problem. I'll rename the property to USBPortDescription and update every reference.

Because this is an auto-property on a plain model, renaming it is enough. The compiler flags any reference I miss. I don't think I need an obsolete alias for the old name, but I still need to check that no binding or serialization uses the string name. A test should confirm that the "usb" display output is unchanged in both the empty-description case and the non-empty one. The namespace "PirnterUtility" and the local usbPorgNumber have similar typos, but I'll leave them alone to keep this change small.